DatasetParameterContainer is a partial class spread over several files, and fields such as SB_MeasurementMode_1, STD_LockingState_1, SU_Temperature_1, SU_DecimalPlacesLength_1 and SU_Length_1 are declared in more than one of them. Each data object should be declared exactly once, so that the container builds cleanly and the string-named dependencies point at one unambiguous field.

In this file, the class opens with five public fields: SB_MeasurementMode_1, STD_LockingState_1, SU_Temperature_1, SU_DecimalPlacesLength_1 and SU_Length_1. A comment above them warns that the DependencyAttribute lists name them by string. The other partial files of DatasetParameterContainer carry the same kind of block. Some repeat these exact names, along with SB_CalibrationDistanceMode_1 and SB_TbrEopOn_1. C# does not allow the same member to be declared twice across the parts of a partial class. Even apart from that, several hand-written copies of what is probably meant to be a single attributed data object invite drift. So I delete the loose declarations here and leave the canonical definition wherever the data object is fully described, probably the part that carries the unique id and EDD attributes. I do not move them into this file, because that would only relocate the duplication.

With the fields gone, the Primitives.Attributes using probably has no remaining use here, so I drop it. The compiler will confirm that. I still need to check that every field removed across the parts keeps one surviving declaration. Otherwise the string references in the dependency and refresh lists silently stop resolving. A test should build the container and check through reflection that each of these names exists exactly once. It should also check that every name used in a dependency list resolves to a field.